The product-history window does not compile. Its partial class declares the same members, such as the PropertyChanged event, Myclientid, Myproduitid and detjournalproduit2s, in more than one file. Each member should be declared once, with the same types and zero defaults, so the views build and bindings still work.

This file already holds most of the window's state: the backing collections, the raise-notification helper, Myproduitid as a long, Myclientid and Myfournisseurid. This is probably the same partial class as historiqueproduitView, where other parts declare PropertyChanged, Myclientid with a zero default, and Myproduitid as Int64 with a zero default. C# does not allow a member to appear in two parts of one partial class, so the build fails. I make this file the single home for those members. I adopt the other part's initializers (Myproduitid = 0 and Myclientid = 0), so no default is lost when that part drops its copies. I move the doc comment on PropertyChanged here as well.

The other way round, keeping the members in the logic file, would split state from the notification plumbing. That plumbing lives here, so I keep the members here. The DevExpress.Xpo using is unused here, so I drop it to cut needless references, which is probably part of the wider DevExpress clean-up. The zero defaults match what a long already defaults to, so runtime behaviour should not change. The real check is that the project builds with exactly one declaration of each member. After that, a window opened with a product id should still list its history.